The turret2 burst turret ignores its reloadTime setting. After every seven-missile burst it always waits a fixed two seconds before it can fire again. Designers need to tune the gap between bursts per turret from the inspector, and the current field has no effect.

Right now ShootBurst fires seven missiles with hard-coded delays between them, which takes about 1.15 seconds. It clears isShooting and then waits a literal 2 seconds before setting ready back to true. In Update, a new burst starts only when ready is true and the raycast hits the target. So the spacing between bursts is locked at 2 seconds, even though the class has a reloadTime field. The doc comment even says reloadTime is unused.

The fix is to wait reloadTime in place of the 2-second constant. The per-missile delays stay fixed, and waittime stays unused, because only the gap between bursts needs to be tunable. I'll update the doc comment and the comment next to ready = false so they describe reloadTime instead of "two seconds". A turret that had reloadTime set to something else in the inspector will now behave differently, so those values probably need a look. A test should check that ready becomes true only reloadTime seconds after the seventh missile.